Printing a dashboard with a page range that starts beyond its last sheet, for example "pages 3 to 4" on a two-sheet dashboard, fails instead of doing nothing. An out-of-range request like this should simply print nothing and end the print job cleanly.

In the PrintPage handler, when the print range is SomePages, a loop advances CurrntPage past documents outside FromPage..ToPage. FromPage and ToPage are 1-based and count documents. If FromPage is greater than the number of entries in DidsToPrint, the loop keeps skipping until CurrntPage is at least FromPage - 1. That index is past the end of the array. The code after the loop then fetches a renderer for a DID that does not exist, which is probably where it fails. The loop has no upper bound tied to DidsToPrint.Length.

I'll stop the loop at DidsToPrint.Length. Right after it, if CurrntPage is at or beyond that length, I'll set e.HasMorePages to false and return, so the job ends with nothing printed. I'm putting this guard here rather than validating the range earlier, because it also covers a range that runs off the end after some documents have printed.

The test should build a two-sheet dashboard and call the handler with pages 3 to 4. It should start with HasMorePages set to true and check that the call returns without throwing and leaves it false.